In the host scene the spear skill pickup, the first rune pickup (the shield rune) and the skill shrine show no tutorial. The map pickup already names the map key, and the tutorials beside the walker are hooked up. These three give the player nothing, though the "Tutorials" table has words for each of them. I want them to show their tutorials. The spear should name the secondary-weapon modifier key, the rune the block key, and the shrine the first skill key. Without this the player meets these mechanics with no explanation, and the host cannot exercise those tutorial paths.

Right now the host build creates the HUD and InputIcons, then builds the presenter with its map hint and a map pickup whose collect tutorial names the map key. It then wires the interactive tutorials to the walker's strike and builds the hints. Nothing sets a tutorial on the spear pickup, the rune pickup or the shrine, so their tutorial fields stay empty. CollectibleRune is also gaining a check that shows its collectTutorial through TutorialPresenter once the rune event fires. That check does nothing until something fills the field. CollectibleSkill and SkillAcquisitionPoint probably have similar fields, which I should confirm, along with the exact field names: "collectTutorial" on the two pickups and "tutorial" on the shrine.

Unlike the map pickup, these objects belong to the level, so I shouldn't build them here. I'll find them by name ("WeaponSpearPickup", "RuneCollect_ShieldOnce", "SkillShrine") and set the field through Engine.SetField with a Tutorial from the existing MakeTutorial helper. Each tutorial gets two lines, tutorial_*_1 and tutorial_*_2, the key from InputSetup.Axes, and the same last argument of 1 the other calls use. A small generic SetTutorial<T> keeps the three calls short. I'm not adding per-object building code because the level already owns these objects and their other settings.

The main edge case is a level part that lacks one of these objects. GameObject.Find then returns null, so I guard on it and skip quietly. If the object exists but lacks the component, GetComponent returns null, and how SetField handles that still needs a look. The lookup also depends on the level being loaded before this runs, so I'll call it right after BuildMapPickup and before BuildInteractiveTutorials. The file header comment needs updating to mention these tutorials. A test should load the level, run the setup, and check that each of the three components holds a tutorial with the right string keys and input axis. It should also check that a level missing one of them doesn't throw.